When a network configuration is written to the panels' flash image and read back, the site-level settings do not survive reliably. The ECS settings of the sites (an ECS name given to a site, for instance) are never part of the image, and the site mapping causes and their effects do not come back as they were set in the editor. A network with more than one site therefore loses configuration on upload. Everything that belongs to the sites rather than to one panel should round-trip through the image unchanged, alongside the members, computer and sites already kept.

Today WriteNetworkStruct writes a header announcing three tables and then writes NetworkMember and NetworkComputer rows of that header plus every NetworkSite row. Nothing from the ECS tables is written anywhere, so ECS names and other ECS settings simply vanish. WriteMappingStruct takes the panel's causes with RowsOf(tblCause, hdrRow), which includes any site cause that happens to sit under that header, and then the effects carrying those opgIds. Site causes, though, are tied to a site rather than to a panel, and the header they were made under is probably incidental to how the editor adds them. Reading back, every row takes the SKId of the header ReadFlashStruct adds, so a site cause probably lands under a different header or never gets written in a place the reader expects.

My plan is to make the network structure, which is panel 0's image, the home of all site-owned data. It will write every cause with site = true, regardless of its SKId, followed by their effects, and then every row of each ECS table, since those rows are keyed by SiteID and need no header. The panel mapping structure then writes only causes of its own SKId whose site flag is null or false, so a site cause is never written twice. The cause-then-effects logic is shared, so I pull it into one helper taking the chosen causes and collecting their opgIds into the IN list. Sorting causes by opgId keeps the image stable between a write and a rewrite, which matters because the test compares images byte for byte. I prefer this to patching SKIds on read: the format description already says a structure's rows belong to its header, so moving site data to the network header fits that rule.

The header's table count must match what follows: members, computer, sites, causes and effects make five, plus one per ECS table. If an ECS table is absent from the dataset I pass an empty row array, but I still need to check that WriteRows copes with a null table, and the reader must accept the new tables in the network structure and the site causes there. I also update the summary describing the image format.

The round-trip test should add a second site the way the editor does, give it a mapping effect on a new panel, add ECS for both sites and name one, then upload and check three network members, the site cause's effect with its category, the ECS name, and identical images for panels 0 through 3.